The friend screen sets up its select-list panel with a mode constant, GUISelectPanelFriend.MODE.FRIEND, that does not fit the panel's integer PanelMode. The friend list panel should use the shared select-panel mode for a normal list so it builds cleanly and behaves like other lists.

Right now GUIScreenFriend loads "FriendList/SelectListPanel", points it at this screen as its parent list view, and assigns GUISelectPanelFriend.MODE.FRIEND to PanelMode. The setter it reaches is GUISelectPanel's int PanelMode, whose backing field starts at 0. A friend-specific MODE enum does not match that int property, so I point the assignment at the mode set the base panel defines instead. GUISelectPanel is getting eMode with NORMAL = 0 and USER = 1. The friend list is a plain list, so NORMAL is the right value, cast to int because PanelMode is an int.

This is probably the same value the panel has by default, so the friend list's behaviour should not change. It is still worth checking whether anything in GUISelectPanelFriend compared panelMode against a FRIEND value and needs moving to eMode too. A test should confirm the friend screen's panel reports PanelMode 0 after setup, and that upBtnOfs is still 30.